Elements placed over a world position land in the wrong horizontal spot on some displays. On portrait screens they collapse toward the left edge, and on very wide screens they drift far to the right. They should line up with the world point at any aspect ratio, as they already do vertically.

The conversion takes the main camera's screen point and rescales it into the clamped UI space. The vertical axis uses `ratio = uiHeight / Screen.height`, which is correct. The horizontal factor is `(Screen.width / Screen.height) * ratio`, but `Screen.width / Screen.height` is integer division. For aspects from 1:1 up to just under 2:1 it truncates to 1, so x happens to get `ratio` and looks fine. In portrait it truncates to 0, which zeroes x. At 2:1 and wider it becomes 2 or more, which stretches x. The value is also a scale factor, not a width, despite being named `uiWidth`.

I am making `uiWidth` a real width in UI units: a float aspect times `uiHeight`. Then I scale x by `uiWidth / Screen.width`. Mathematically that equals `ratio`, so both axes scale uniformly. I am not just multiplying by `ratio`, because the centring step that follows subtracts half the scaled screen, and it probably wants an actual UI width. I still need to check how that later code uses `uiWidth` and whether it expected the old factor. A test should pin down the x position for a portrait resolution, a 16:9 one and an ultra-wide one, and check that x scales by the same factor as y.